Map config lookups in the report generator can misbehave when several map requests arrive at once. The shared config cache is read while another request may be writing to it, and the same file may be loaded twice. Concurrent requests should read and fill the cache consistently.

Today the lookup calls MapConfigFiles.GetValueOrDefault(configFilePath) without holding any lock. Only on a miss does it take MapConfigFiles.FullLock(), call MapConfigFile.Load and store the result. That unlocked read can run while another thread is inserting into the same collection, which is probably not safe for this kind of cache. Two threads that both miss also both load the file and overwrite each other's entry. The obvious patch is double-checked locking: keep the outer check and repeat it inside the lock. But the outer read would still be unsynchronized, so I am moving the whole read-and-fill under FullLock instead. The cost is one lock per lookup, which is cheap next to report generation.

A config cached as null still misses the check and is reloaded on the next call, as before. The other report helper has the same unlocked-read pattern, so I am changing it the same way. A test should send concurrent requests for one mapID and assert that MapConfigFile.Load runs once and nothing throws.